The employee bank dialog has two faults. Loading an existing record passes only a bare "EB_ID = ..." condition where a full query is expected, so the record is not found. Saving closes with OK even when the save fails and is rolled back. Loading should work, and a failed save should keep the dialog open so the caller does not assume the data was stored.

When the dialog loads an existing record, it calls DBUtils.GetDataSet with only "EB_ID = " plus recID, as if the method added the rest. It probably needs a complete statement, so the lookup likely fails. A non-zero Result is treated as not found and yields -1, which hides the failure. I'll pass a full SELECT against EMPLBANK filtered on EB_ID and keep the CustomCommandTimeOut_Lock timeout. I'm assuming the table and column names match how other callers use GetDataSet, and I still need to check that.

In pButton1_Click, the catch block rolls back and writes to the IMA log, but control then falls through to DialogResult = OK. A failed save therefore looks the same as a successful one. The simplest fix is to return from the catch so OK is set only after a successful commit. The user stays in the dialog and can retry or cancel. Tests should cover three things: a forced commit failure leaves DialogResult unset, a successful save returns OK, and opening an existing record loads its fields.